In the user management screen, clicking Edit with no row selected in the user grid crashes the form instead of doing nothing. Separately, every add or edit leaves a dialog object behind without releasing its window resources. Editing should tolerate an empty selection and release the dialog afterwards.

Right now btnEdit_Click builds a DlgUserAddUpdate and reads id, login and the other fields straight from this.gv.CurrentRow. When the grid has no current row, for example when the list is empty, CurrentRow is null and the first cell access throws. The comment already admits the handler expects a current row. I'll return early when CurrentRow is null. That way no dialog gets created, and the comment can drop that caveat. DBNull in id, role_id or is_active still breaks the unboxing casts, and this fix leaves that alone.

Both the add and the edit handlers show the dialog, reload on success, then set update to null. Setting it to null doesn't free the form's handles. A modal form shown with ShowDialog isn't disposed when it closes, so I'll call update.Dispose() first in both handlers. A test should click Edit on an empty grid and expect no exception and no dialog. A check that the dialog is disposed after closing would also help.